The host's frame loop steps frames back to back as fast as it can, so game time runs far ahead of real time. The game's timeouts, which wait on replies from real sockets, therefore expire before any reply can come. Frames should keep pace with the wall clock.

Right now Run calls EngineLoop.Step(dt) in a tight loop. It stops only when maxFrames is reached, when QuitRequested is set, or when until returns true. Nothing ties the loop to real time, so a thousand frames at a small dt can finish in a few milliseconds. Any timeout counted in game seconds then fires long before a network reply arrives. An engine paces its frames to the clock, and the host should do the same.

I'll start a Stopwatch when Run begins. After each step I'll sleep for whatever remains until frame*dt seconds have passed. Working from the total elapsed time, rather than sleeping dt after every frame, keeps the error from building up. When a step runs slow, the wait comes out zero or negative, so nothing sleeps and later frames catch up. The int cast truncates, which loses under a millisecond per frame. Callers that want a fast headless run now pay the full wall time, and that is probably worth checking. A test should confirm that N frames take roughly N*dt of real time.